When the player's held object is swapped for another, or turned into a cocktail on the master client, the old object is not reliably destroyed. It can stay around while the new one is picked up. The old object should be gone and only the new one held.

Both SwapObjectInHands and the cocktail path call RemoveLinks first, then destroy objHeld with Destroy or MasterManager.NetworkDestroy. RemoveLinks probably clears objHeld, or the links that tie it to the player. If it does, the destroy call that follows gets a null or detached reference. The old object then survives, or the network destroy fails, while a new one is instantiated and picked up. That is worse in the networked path, where every client should see the old object vanish. I still need to confirm exactly what RemoveLinks resets.

The smallest fix is to swap the two calls in both places. The held object is destroyed while objHeld still points at it, and the links are cleared afterwards. I'd rather do that than capture objHeld in a local before RemoveLinks, because the calls that follow already rely on the links being clear when PickObject or NetworkInstantiateSceneObjects parents the new object. A test should swap an object in hand and check three things: the old object no longer exists, the new one is the one held, and no errors are logged.